Several places in the UI code use names that hide what a value means or say the opposite of what happens. The patch-colouring loop keeps the picked tile in `temp`, the gray-shade routine calls its increment `strongness`, and `CreateNumber` names its parameters `y, x` when the caller actually passes the column first, with a comment explaining the swap. These names make the code hard to read and easy to break. Every name should say what the value is, with no change in behaviour: the same tiles get coloured, the same shades appear, and numbers end up in the same place.

In the patch-growing loop, `temp` starts null. It is set either to a random entry of `numbers` (when `ids` is empty) or to the first neighbour found. Its ID goes into `ids`. If it is non-null, it is recoloured, removed from `numbers`, and unsubscribed from `changeColor`. So the value is the next tile to be added to the patch, and I'll call it `next`. In the gray routine, `strongness` is the step added to the red channel on each pass, and the inner `temp` byte is the new shade that feeds the next `Color32`. I'll rename them `step` and `shade`. The arithmetic stays as it is, and the comment's 90, 116, 142 example still holds for 5 colours.

`CreateNumber` is the one with real risk. Its parameters are currently declared `int y, int x`, yet the caller passes the column first, and the values are forwarded positionally to `Init` as `y, x`. I could reorder the arguments at the call site, but that would change the data flow and need a matching change in `Init`. Instead I'll rename the parameters to `x, y` and forward them as `x, y`. Each value still lands in the same positional slot of `Init`, so placement cannot change. The doc comment then has to say plainly that the column `x` becomes `Init`'s y and the row `y` becomes its x. Any named-argument call sites would break, so I still need to check the callers.

The same cleanup applies in the related files, which I'm touching together. There, `profile1` becomes `newProfile`, `nlevels` becomes `levels`, and the pulsate flag becomes `growing`. `new Vector3(1f, 1f, 1f)` becomes `Vector3.one`, which is the same value. The stack's `Last` property, which actually removes the oldest entry, becomes `Oldest`, and its summary and its two readers change with it. Tests should confirm identical output: the same grid positions from `CreateNumber`, the same gray shades, and the same patch growth and removal from `numbers`.